Several local names and one parameter in the runner animation code do not match what they hold, which makes the code hard to follow. The resolved animation and OBJ paths are named as if they were always the template paths, even though they come from whatever paths are passed in. The attack clip lookup stores its result in a variable called "fuse". The walk-state flags are prefixed "liveTrigger". The standalone-movement setter's parameter is called "enabled". Each name should say what it holds, and nothing should change in behavior, including return values, thresholds and clip timing.

The code works, but several names point a reader the wrong way. In the path check, `fullTemplateAnimation` and `fullTemplateObj` hold `Path.GetFullPath` of the `animationPath` and `objPath` arguments. They are then compared case-insensitively against `WitchTemplateAnimationPath` and `WitchTemplateObjPath`. Calling the inputs "template" makes the comparison read as template against template. I'll rename them `fullAnimationPath` and `fullObjPath`, so it reads as a resolved argument checked against the known template.

In the attack duration property, the `ClipData` from `_clips.TryGetValue(_attackClipName, ...)` is called `fuse`, and I can't tell why. It becomes `attackClip`. The math stays as it is: a missing clip returns 0.5, otherwise `(FrameCount - 1) / Max(1, FramesPerSecond)` with a floor of 0.02. The comment above it already describes exactly that.

In the walk update, `liveTriggerRun` and `liveTriggerMovement` are just the results of `IsRunningState` and `IsMovingState` on `controllerState`. "Trigger" suggests an event or animator trigger, which they are not. Renaming them `stateIsRunning` and `stateIsMoving` sets them apart from `observedMovement`, which is the fallback from `_runnerPlanarSpeed > 0.08f`. That separation is what the surrounding comment is trying to explain. The 1.3 speed multiplier still applies only to the running-state flag. I'll leave the logic as it is and change only the names at each use.

`SetStandaloneMovementDriven(bool enabled)` gets the parameter name `movementDriven`, to match the `_standaloneMovementDriven` field it sets. Parameter names matter to callers that use named arguments. Any call written as `enabled:` would stop compiling, so I need to search the project for such calls before renaming. If I find none, positional calls are unaffected. The re-anchoring of `_hasLastRunnerPosition` stays as it is.

I'll also fix the comment on the two-argument `ApplyFrame` overload. It calls itself a "compatibility overload", which suggests legacy baggage. What it actually does is work out `frameB` from `_currentClip.Loop` for explicit static poses, so the comment should say that. Everything here is local renaming and comment text, so there is no new behavior to test. The existing checks should still pass: the template path mismatch branch, the 0.5 s fallback for a missing attack clip, and the walk clip freezing at frame 0 when neither state nor speed shows movement. If anything, a test could assert the attack duration for a clip of 31 frames at 30 fps, which the comment says gives 1.0 s, so the renaming is shown not to change it.